The in-game result log panel does not work. Choosing whose view to show records the player number and nothing else, so the panel never lists any events. Undoing an event throws a not-implemented exception as soon as the log is told to drop that event's line. The panel should list the game's result log events that the viewing player may see, one line per event giving the turn, the event type and its details. It should rebuild when the viewed player changes, and an undone event's line should disappear without any error.

Right now `SetPlayer` only stores `ViewingPlayerNum`, and `RemoveEntryByEventID` throws `NotImplementedException`. That means any undo path that calls it crashes, and the panel never shows anything. The data I need is already there in `AGame.Instance.GameResultLog.LogEntries`. Each entry has a turn, an `EntryType`, three payloads, an `EventID`, the acting `PlayerNum` and `VisiblePlayers`.

I'll follow the pattern the other dialogs use. There is a template object and a container, each line is built with `AUIHelpers.CreateUIPrefabFromObj`, and the line's text is passed in as a string. Other dialogs keep a plain list of their entries. Here I'll key the created objects by `EventID` in a dictionary instead, so that removing one undone event is a direct lookup rather than a full rebuild. `Refresh` destroys all existing lines and clears the map first, then rebuilds. It returns early if the prefab, the container or the game instance is missing, so an unwired panel simply stays empty. The visibility rule is this: show an entry when `VisiblePlayers` is -1 (everyone), when it equals the viewer, or when the viewer is the entry's own player. I'll name each line "Event" plus the ID so it's easy to find. `SetPlayer` now calls `Refresh`. `RemoveEntryByEventID` ignores IDs it doesn't know, because the event may have been filtered out or never shown.

Tests should pin down several things. Another player's hidden events must not appear for the viewer. Public events must appear. Changing the player must rebuild the list rather than append to it. Removing a known ID must drop only that line. Removing an unknown ID must be a harmless no-op.